The analytics controller has small readability problems. GetUTCSecondsSinceNotSoLongAgo stores its result in a local variable only to return it. LogEvent declares a throwaway boolean named t just to compare the win flag against. Both make the code harder to read for no gain. The cleanup should leave behaviour exactly as it is today.

GetUTCSecondsSinceNotSoLongAgo works out the seconds since 1 January 2015 UTC, rounded to the nearest whole second by Convert.ToInt32, then assigns the value to secondsTotal and returns it. The local adds nothing, so I can return the expression directly. In LogEvent, a local bool t set to true sits at the top of the method and is used only in the check won == t before the highest level is written to PlayerPrefs under "AnalyticsHighestLevel". An unclear name like t makes a reader stop and look for where else it matters, and it matters nowhere else.

I compare against the literal true rather than writing just won, because won is probably a nullable bool. If so, won == true keeps the null case evaluating to false, and a bare won would not compile. Nothing else in the method depends on t, so removing it is local. The Math.Max update and the levelId.HasValue guard stay the same. No behaviour changes. A test could confirm that a won event with a levelId still raises the stored highest level, and that an event with a null or false won leaves it alone.